When a condensing boiler is chosen on the plant screen, the fuel picked for it in Form13 is never saved. Its fuel group is locked, so the building keeps whatever fuel code it had. The chosen fuel should be stored so the energy results reflect the real fuel.

Right now the save path writes combustibile only when GroupBox34 is enabled. That group is disabled for a heat pump, which is correct because nothing is checked there. It is also disabled for a condensing boiler (RadioButton45), whose fuel comes from Form13 and shows up as a checked but locked radio button. So the condition skips the condensing case, and the stale fuel code survives. I could re-enable the group for condensing boilers, but its being locked is probably deliberate so the user cannot contradict Form13. Instead I'll also enter the block when RadioButton45 is checked. This keeps the "nothing checked" validation and its "Inserire tutti i dati correttamente!" message in force for that case too.

The companion work clears the *_CALDAIA fields in PulisciControlli, so the next building does not inherit the previous Form13 fuel. A test should run Riscaldamento with a combustibile through the real Form1 and check that the saved fuel code matches. It should also check that a heat pump still leaves the fuel code unwritten.